Across the UI code, views set `Width` and `Height` to the bare numbers -1 and -2 to mean "fill the parent" and "size to content". Readers have to remember what those numbers mean, and some places need comments to explain them. We want these sizing choices to read as named, self-explanatory values everywhere, starting with the application window's content layout, toolbar, buttons, port selector and status label. Layout behaviour must not change.

In this window's constructor, the content `LinearLayout`, the toolbar, the pause and settings buttons, the port select and the status label get their sizing from the literals -1 and, in other views, -2. The layout system treats -1 as "fill the parent" and -2 as "wrap content". Elsewhere the same intent appears as -1.0 or -1d, and comments like "A width and height of -1 let the text area fill the page" exist only because the number says nothing on its own. That makes the layouts hard to read. It also leaves room for mistakes, since 1 and -1 or -1 and -2 are easy to mix up.

The GuiKit `AutoSize` type provides `FillParent` and `WrapContent`. I'll replace the literals with those everywhere rather than add local constants per file, so every view uses one vocabulary. In this file only fill-parent is used: `Width` and `Height` on the content layout, `Width` on the toolbar, port select and status label, and `Height` on the two 28-wide image buttons. Fixed sizes like 28, 24, `MaxWidth = 150` and `MinWidth = 50` stay as they are.

The main edge case is that these values must equal exactly what the literals meant, -1 and -2, or convert implicitly to them. Otherwise every layout shifts, so I need to check how `AutoSize` maps to the double properties. Files mixing int, double and `d` suffixes all move to the same names. The comments that explain -1 in the other dialogs are now stale and probably should be updated. A layout test should pin down that fill-parent and wrap-content measure the same as before, for example that the toolbar still spans the window's width.